The three file-flag settings in the backup file-selection code are declared with a parameter type of their own, not the general enumeration type. These are the archive-flag filter, the new archive flag for source files and the read-only flag for copies. Elsewhere, dropdown settings are being brought onto the one enumeration type, and the file-flag type probably no longer fits that set. These three should be declared like every other dropdown. Their labels, defaults and option lists must stay exactly the same, so existing task configurations keep loading and the settings keep their current behaviour.

In this file the three file-flag parameters are built as Parameter_FileFlag with EParameterType.FileFlag. Their choices come from "enum:" entries in the optional-parameter string. PARAM_FILE_FILTER_ARCHIVE_FLAG defaults to "" and PARAM_FILE_OLDFILE_ARCHIVE_FLAG to "-1". PARAM_FILE_NEWFILE_READONLY_FLAG defaults to "0". Each is a dropdown whose options are listed inline, which is what EParameterType.Enum already expresses for the check-mode and log-level parameters in the same library. The related files are moving ComboBox, Enumerator and FileManagerType to Enum, and Number to Numeric. So FileFlag is probably one of the special-case members that goes away and will stop compiling.

I'll change only the type argument to EParameterType.Enum and keep the Parameter_FileFlag subclass. That subclass probably carries the flag-specific value handling, and the type is just the rendering category. Dropping the subclass for plain Parameter would look tidier, but it risks changing how stored values are read back. The option strings stay untouched, including the "-1" meanings ("Non considerare", "Lascia inalterato", "Uguale a originale") and the OPTIONAL_PARAM__BREAKFLOW on the old-file flag. Saved configurations then map to the same values.

The file also imports Dalnevia.Sys.Diagnostics and Dalnevia.Sys.Diagnostics.Detail. Probably nothing here uses them anymore, and those namespaces may be part of the same cleanup, so I'll drop both imports and let the compiler confirm nothing depended on them. Other files need the same treatment. In the zip file-flag code, the "Non considerare" option now takes its value from EFileFlag.DontUse instead of Undefined. This file writes "-1" literally, so the numeric value of DontUse still needs a look to make sure the two places agree.

A test should build each of the three parameters and check four things: the type is Enum, the defaults are "", "-1" and "0", the parsed enum options keep the same keys and labels, and a previously saved value such as "-1" or "1" round-trips through Parameter_FileFlag unchanged.